In the scaled profile drawing, the structure bottom line's visibility setting has no effect. The sixth visibility flag passed when building the drawing data comes from the RENDATIA inclusion flag instead. Hiding or showing the structure bottom line should be respected in the scaled drawing, both with and without a storage unit.

Both branches that build the scaled profile drawing data pass the ground line and structure top line visibility straight from profileSettingsElement. The next argument is includeRENDATIA rather than the structure bottom line's setting, and RENDATIA is already supplied separately through menuItemRENDATIA.Checked. So the structure bottom line in the scaled drawing follows the RENDATIA choice, not the user's setting for that line. I should confirm in BuildScaledProfileDrawingData that this sixth boolean is in fact the structure bottom visibility parameter. The fix is to pass profileSettingsElement.StructureBottomLine.Visible in both the storageUnit branch and the default branch, matching how the neighbouring line flags are read.

A test should set the structure bottom line hidden while RENDATIA is included, and the reverse, then check that the bottom line in the drawing data follows only its own setting in both branches. After this, includeRENDATIA may have no other uses here. That is worth a look before deciding whether it can go.